Card imports are going wrong in two ways. Cards end up matched to the wrong organization, because the lookup uses one raw column value rather than the organization path that was just resolved. And a card that appears twice in one batch gets processed as if it were new. The organization should come from the full resolved path, and duplicate cards should be skipped and reported, so imported data stays correct.

In the organization block, after walking the path segments, orgModel is picked by comparing FullPath against colDicText[7]. That is the raw cell text. It may not match how FullPath is stored, which is segments joined with "|". The loop just before this already builds up names. So the lookup should compare against string.Join("|", names). That uses the same format the tree uses and picks up any segments created along the way. I should check that names holds the whole chain from the root and not only the leaf.

Further down, drs comes from dtCardLibrary.Select on the card ID. The comment says a card appears at most once per batch, but nothing enforces that. When a match already exists, I'll call SetWaitFormDescription to report the duplicate by MemberCardSN and then continue, so the row is skipped and not handled again. A test should import a batch that repeats one card and confirm the card is written only once. A second test should import a nested org path and confirm the card is attached to the correct node.